When the dynamic import wizard page first opens, controls such as the import layer combo box do not show or hide to match the preselected radio button. They only update after the user switches options. The page should show the right controls from the start.

Handle_rb_CheckedChanged only runs its body when the sender is a RadioButton that is now checked. That filter exists to skip the "unchecked" half of each radio switch. The setup code calls the handler once with `this` as sender and EventArgs.Empty, meaning to sync visibility such as cbImportLayer.Visible = rbImport.Checked. But the type check throws that call out, so nothing is synced until a real radio event arrives. The comment there wrongly treats this skip as intended. The fix is to handle any non-RadioButton sender unconditionally, and still ignore radio senders that are being unchecked.

The setup call will now reach SetAction. Per the setup code's intent, SetAction returns early while _Initialized is still false, but I should check that guard really exists. I'll rewrite the setup comment to match. A test should open the page and assert the visibility of cbImportLayer for the default selection. It should also confirm that SetAction's work happens only once per radio switch after setup.